The sand-ring grain emitter uses a terse local name, `d2`, for the per-grain direction out from the center. Readers can't easily tell what it means. Rename it so the spawn-point and tangent math reads plainly, with no change to the visual result.

In this loop each grain picks a random angle `th`. It builds a direction from the cosine and sine of that angle, with a random z offset, and rotates it by `rot`. That direction sets the spawn point at `pos` plus the direction times `R * scale * 1.15f`. Crossed with `rot * Vector3.forward`, it also gives the tangent that drives the swirl velocity. The variable is called `d2`, which says nothing about its role. Since it points outward from the ring center, `radial` fits. I'm doing the same kind of renaming elsewhere, such as `c0` becoming `tail` and `tau` becoming `now`.

This is a rename only. The name is local to the loop body, so the three uses are all that need updating. The random ranges, the 1.15 factor, the 3.2 tangent speed and the Emit arguments stay exactly as they are. There's nothing new for a test to pin. The check is that it compiles and the grains still spawn and swirl the same.